On the voltage and temperature threshold pages (GenFormConfig1, GenFormConfig2), many protocols simply inherit the base rows. Some protocols' replies carry the thresholds at other positions, or their variable names and comments mean something else at a base position, such as the opposite direction, a current, a pressure difference or an SOC. For these protocols the page shows the wrong titles and checks writes in the wrong direction, so a user may be blocked from writing a valid value, or may be allowed to write one that should be refused. Each affected protocol should show its own titles and direction checks, and protocols of one family should share them.

Today the threshold pages come from the base GenFormConfig1 and GenFormConfig2, and most protocols inherit them unchanged. Each row carries a Title and a CheckMethod. On temperature rows, CheckMethod decides whether the protection value must be below or above the recovery value, and CheckLink ties together rows that share the first group's enable. That base layout matches some replies but not others. One protocol's comments give 0xD1 to 0xD7 as discharge overvoltage, charge overvoltage, discharge undervoltage and charge undervoltage. In OT051_YN_UART_HS001_V10, 0xD5 and 0xD7 are charge and discharge overcurrent. In OT053_LS_UART_HS001_V10, 0xD3 and 0xD5 are currents and 0xD7 is a voltage difference. Base titles and base checks are wrong for all of these.

I want each affected protocol to override the two methods. I don't want to copy and patch the base collections in every class, because many protocols share the same handful of shapes. So I'll add small static builders to the shared CommunicationLink partial, where the other per-family row helpers already live. Members of one family then call the same builder. VoltageRows and TemperatureRows take (title, low) pairs. "low" maps directly to CheckMethod, which is the only thing a protocol really needs to state. TemperatureRows also fills CheckLink from a fixed position table: 0 with 2, 1 with 3, 4 alone, 5 with 6. That keeps the enable pairing the same as the base positions.

For titles I'll use GroupTitle. It gives the command code, then the group number only when the group is greater than 0, then any known meaning, for example "0xDF 1 高温保护". When the code gives a frame but no meaning, the title is just the command and group. On top of that, a few shapes recur. HighLowTemperatureRows covers protocols that only say high or low. ChargeDischargeTemperatureRows covers protocols where 0xDD is charge and 0xDF is discharge; highFirst chooses whether the first group is the high one, and the three 0xE1 and 0xE7 rows follow. PLVoltageRows covers the TALREBEX_232_PL versions with their six voltage rows. WithTwoGroupE1 handles PACE_RS232_TY16S_40373 and BS_PACE_RS485_LS_V14_40373, where 0xE1 carries two groups.

There are some edge cases. When the code says what a value is but not which way it goes, I pass the direction the base row at that position uses. For the protocols I'm touching I still need to check the base direction before settling each flag. Pressure difference and current rows are always overlimit protection, so low is false for them. The link table has exactly seven entries, which means TemperatureRows must not receive more than seven rows. WithTwoGroupE1 therefore takes the normal seven rows first and then inserts the second 0xE1 row at index 5. That shifts the old 0xE7 rows to 6 and 7, so it has to relink 4 with 5 and 6 with 7 by hand, while 0 with 2 and 1 with 3 stay as they are. Voltage rows have no links, and protocols give as few as four rows.

Beyond this file, each affected protocol class gets its own overrides. The class-level summary here also needs a sentence saying that threshold rows follow the same rule as the other per-protocol rows. I also need to confirm that the Text keys I use (CHGOC, DSGOC, VolDiffProtect, MOS_HIGH_TEMP_GUARD and the others) exist in the resources.

A test should pin down several things. For each builder: the number of rows, the titles, CheckMethod per row, and CheckLink (2,3,0,1,-1,6,5 for seven temperature rows). GroupTitle should format group 0 with no number and keys joined with a space. After WithTwoGroupE1 there should be eight rows with links 4↔5 and 6↔7. For one protocol per family, the voltage check should refuse a protection value on the wrong side of its recovery value.